The Facebook end-to-end test (Job 11) only checks the login right after logging in from the options screen. It never checks that the Facebook and game-server login survive an app restart. It also never checks that the level-1 score actually reaches the game server. Both are real user paths that could silently break. The test should cover a restart while logged in and confirm that the won score is stored server-side for the player.

Right now facebookFriendsScoresThenLifeSentReceivedAndAcceptedThenLogOut logs in from the options screen and then asserts AppContext.app.social.isConnected and a non-null GameServerApi.userId. After that it taps back and wins level 1. A login that is only held in memory would pass those assertions, so the test says nothing about persistence. Nothing checks the server side of the win either. The friend's score appearing on screen proves reading from the server, not writing to it.

I'll move the connection assertions to after a device.restart() and a wait, placed after leaving the options screen. That pins down that the session is restored at startup. After winning, I'll compare the level result's score with device.server.scoresOf(PLAYER.Id) for level 1, first entry. That helper on the fake server probably has to be added or checked. The restored session also has to trigger the score upload on its own, which may need work in the app. I'll update the Job 11 comment so it matches the new flow.